The transaction, SecurionPay-initialize and voucher calls in this client, like the other REST calls that go through the shared client, pass their POST to HttpClientProvider.RetryAsync with a count of 4. A failed attempt does not seem to send the request again, so a brief network fault still fails payment and voucher operations. Each retry should send a fresh request to the server, so these calls can actually recover from short outages.

Today each call builds its FormUrlEncodedContent and then calls GetSharedClient().PostAsync(...) inline as the argument to RetryAsync. The request therefore starts before RetryAsync runs, and RetryAsync receives one Task that is already running. Whatever its loop does, it can probably only await that same task again. A faulted or cancelled task stays that way, so the count of 4 buys nothing and no new request goes out.

The fix is to hand RetryAsync a delegate that starts the POST, so it can call the delegate once per attempt. Each call site in this file becomes a lambda wrapping the same GetSharedClient().PostAsync expression with the same endpoint and form. The RetryAsync signature in HttpClientProvider has to take a Func returning the response task, and every other caller across the RestCalls classes has to switch as well, or they will no longer compile. I would rather do that than keep a Task overload next to the new one, because the old overload would quietly keep the broken behaviour. The form object is created once outside the lambda and reused on every attempt. Whether the content can be sent more than once depends on how the runtime's HttpClient treats request content after sending, and that still needs a look.

A test should give RetryAsync a factory that counts its calls and fails the first few times. It should assert that the factory runs again after each failure, that the successful response is returned, and that the total number of attempts matches what the count of 4 is meant to allow.